The reader enums use names that don't match each other or how we talk about the hardware. The firmware kinds carry long product-style names, and the mode and transport kinds are named inconsistently. I want short, plain enum member names across the codebase, so that firmware checks in the box-settings code read clearly. Routing and the help texts shown to users must not change.

In BoxSettings, the route for a setting code depends on the firmware. ReaderFirmware.EchoActive selects EchoBlockWrites and every other value falls back to LegacyBlockWrites. Only ReaderFirmware.LegacyCollector gets LegacyDirectWrites, so anything else ends as BoxSettingRoute.ReadOnly. The help-text switch also has an EchoActive arm. The firmware members are being renamed to Echo and Legacy, in the same way that ReaderMode and TransportKind are getting new names elsewhere. So these three references have to follow, or the file stops compiling. This is a pure rename. I'm not reshaping the comparisons: the `is` pattern and the `==` check stay as they are, so the behaviour matches exactly.

I'm keeping the user-facing strings ("EchoActive parses this and discards it…") and the comments that name EchoActive and LegacyCollector as they are. Those are product names the user sees on the box, not enum identifiers. Any other uses of the old member names, such as settings parsing, persistence or tests, probably need the same update and still need a look. Existing tests should still pin down the route for each firmware. Unknown writes nothing through the block list, code 1 on Echo ends ReadOnly, and the help text for each firmware is unchanged word for word.